The entity selection dialog is tied to one specific model type, which keeps it from being reused for other kinds of tree lists, and some helpers carry vague names such as a bare Helper. I want the dialog to accept more general models while the condition box keeps working exactly as it does today: setting views, items and the current selection, and reading back the chosen entity.

The condition box currently reaches straight through m_stateEntitySelectionDialog.Model to set Views and Items, built from m_condition.GetConfigurationViews(m_entities) and the filtered state entities. After the dialog closes with OK, it reads SelectedItems.FirstOrDefault() from the same Model. All of that relies on Model being statically typed as the state-entity tree list model. Once the dialog's Model is widened to a more general type, probably a base class or interface, those member accesses no longer compile. The condition box is the place that knows which concrete model it put there, so casting to StateEntitySelectionTreeListModel is the smallest fix. I prefer it to pushing Views, Items or SelectedItems up into the general type, because they are specific to state entities. The cast relies on the dialog being built with that model. If it ever is not, a hard cast fails loudly rather than silently passing null, which I prefer.

Behaviour must stay the same. Nothing selected still yields null and clears the entity. A condition with no entity still leaves the earlier selection alone. The rename of Helper to RichTextBoxCaretHelper in the caret Line and Column properties is part of the same cleanup, and every caller of the old name still needs checking. A test should confirm that choosing an entity sets m_condition.Entity and that confirming an empty selection clears it.